The two animation transition enums in the Messages namespace give each member a redundant `(byte)` cast. It clutters the code, may draw unnecessary-cast warnings, and can suggest the enums are byte-backed when that may not be true. The members should read as plain values.

Both enums give every member a `(byte)` cast on its literal: Unknown, Period and Infinite in the first, and Unknown, Step, Linear and Sine in the second. The cast adds nothing. The value is a compile-time constant that converts implicitly to the underlying type, whether that type is int or byte. I still need to check each declaration to see which it is. Either way the cast is noise and probably trips an unnecessary-cast analyzer. It also hints at a storage size that readers may take as meaningful. Dropping it leaves the plain literals, which is the usual form.

The numeric values must not move. These are message types, so they are probably serialized or compared by number somewhere. The first enum has to stay at 0, 1 and 2, and the second at 0 through 3, with Unknown still 0 as the default. I am not changing the underlying type. A test should pin each member's numeric value and the enum's underlying type, so a later edit cannot quietly change the wire format.